Importing a weir whose source manhole is not among the existing manholes crashes the weir import with a null reference. Such a weir should be imported without creating the outlet manhole, so one missing source manhole does not abort the import.

In this branch the importer reads the weir's FROM_MANHOLE_ID and looks it up with ExistingManholesCache.TryGet. The comment already says the result is null when the manhole isn't cached, yet the code dereferences fromManhole.X and fromManhole.Y straight away to place the new outlet manhole beside it. Any weir whose source manhole is missing from the cache therefore throws a NullReferenceException. I'll guard the CreateWeirOutletWithManhole call with a null check and leave newlyCreatedOutlet at whatever it held before, which is probably null, and update the comment to match.

I won't invent a fallback position, such as the weir's own geometry. Nothing here gives me a coordinate for that, and a guessed location could put a manhole in the wrong place. Skipping creation keeps the decision visible and the import running. Code further on that reads newlyCreatedOutlet still needs a look to confirm it copes with null. A test should import a weir whose FROM_MANHOLE_ID is not cached and check that there is no exception and no outlet manhole is created. It should also check that a weir whose source manhole is cached still gets its outlet next to that manhole.